The event-quest and Dark Lair tests pass even when the engine loop raises exceptions during the flow, for example from a quest-list row built with the wrong script. Both tests should fail whenever any exception is recorded, so that broken event-list rows cannot slip through.

The two event-quest tests walk the event chapter list and the Dark Lair window. They check labels such as "Clears left 1/2" and the toast "Not Enough Dark Lair Ticket", plus request counts. They never check whether the engine loop caught exceptions along the way. The player's prefab fix-ups are gaining a hook for QuestBox, the quest row of the weekly and event lists. It swaps that prefab's QuestBox component for QuestListItem, because LoadQuestListItem reads QuestListItem. Before the swap, code reading a row component that was not there would probably have thrown inside the loop, while the visible labels could still look correct.

So at the end of each test I assert that EngineLoop.Exceptions is empty. I put the check last rather than after each step so that it covers every frame the test drove, including the FramesUntil waits. This pins the fix down: if the row prefab again carries the stage window's script, these tests break. I assume the collection does not leak between tests, but the engine's reset still needs a look.